The VBE procedure wrapper in ZallaFen.VBE casts its code module field to `_CodeModule` with `as` before every call. That covers each read of the procedure's start line, body line, line count, module text and end line. The casts add noise to code that is already hard to follow because of its 1-based/0-based line arithmetic, and they make readers wonder whether a null could slip through. I want these reads written plainly, with the same line numbers and the same behaviour for unknown procedures, so the arithmetic is easier to review. Similar leftover casts elsewhere in the project should go at the same time.

Today every access to the code module in this class goes through `(_CodeModule as _CodeModule)`. This covers `ProcStartLine`, `ProcBodyLine`, `ProcCountLines`, `Lines` and `CountOfLines`. The results feed `_StartLine`, `_ProcBodyStartLine`, `_ProcNoOfLines`, `_moduleCode` and `_EndLine`. `_StartLine` and `_EndLine` then get their -1 or -2 adjustment, which the comments explain in terms of 1-based module lines and 0-based indexes. The cast itself contributes nothing to that logic.

The casts are probably redundant. The field's declared type most likely already exposes these members, because the interop `CodeModule` interface inherits `_CodeModule`. I still check the field's declaration before relying on that, but the compiler will settle it anyway. If the members were not reachable, the direct calls would not build. The same pattern appears in the module scan, which casts each `VBComponent` to `_VBComponent_Old` just to read `Name`, and in the logging code, which casts `throwedException` to `Exception`. I clean those up in the same pass, and I rename the loop variable `o2` to `component` since I am touching that loop anyway.

One alternative is to cast once into a local and reuse it. That keeps the noise in a different place and still suggests the field might be the wrong type. Calling the members on the field directly is simpler and says what the code means. A hard cast would also be worse. It adds a runtime check that cannot fail if the type already matches.

The edge cases should behave as before. If `_CodeModule` were null, the `as` version would produce null and the member call would throw a NullReferenceException. The direct call throws the same exception, so nothing changes there. Per the existing comment, a procedure name the module does not know still makes `ProcBodyLine` throw, and the procedure still counts as not found. The `_StartLine == 0` guards stay as they are. So do the `- 1` and `- 2` offsets and the `_StartLine >= 0` check. I take care not to alter any of that arithmetic while editing the same expressions.

A test should pin down the computed values rather than the syntax. It can use a module with a comment block above a procedure header, in the spirit of the example in the comment (start 10, header at 12, 8 lines). The test then asserts that `_StartLine`, `_ProcBodyStartLine`, `_ProcNoOfLines` and `_EndLine` come out as before, and that the gathered procedure code spans exactly those indexes. A second case should confirm that an unknown procedure name still ends up as not found. For the module scan, a project with a few components should still log and register each one under its name.